At the tutorial's Wood step, the camera should turn to a claimed tree so the player can fell it, but nothing matches a tree that has no anchor set. The guide needs to find such trees and still count a multi-cell tree only once, so the step can be finished.

The loop over state.Cells decides which cell the tutorial arrow points at. Rock piles match any claimed Quarry cell at Stage 2. Trees match only when cell.Resource.Anchor == i. Anchor is nullable, and a tree that owns its own cell probably leaves it null. For such a tree the comparison with i is false, so such a tree never matches. The camera then has nothing to centre, and a fell click lands on empty ground.

I treat a missing anchor as the cell itself, using (Anchor ?? i) == i. That keeps the rule that a tree spread over several cells counts once: cells whose anchor points at another cell still fail. I could instead match any tree cell, but then a large tree would count several times. The comment needs updating to match. A click-through test should load a save at the Wood step with zero wood, click the fell tool, then click the screen centre, and check that a Fell order on a tree cell is saved.